The value editor for whole-number and decimal analysis variables still uses the old names for distributions, property types and setting keys. The analysis model now uses a new naming: uniform distributions are discrete or continuous, the bell curve is called Normal, and the keys are First, Last, Sigma and so on. Because of this, the editor no longer matches what the analysis reads and writes. It needs to show the distributions that fit each kind of number and to load and save its settings under the keys the analysis uses. Then a Monte Carlo run will use what the user entered.

Right now the editor fills `cmbDistributions` with `DistributionTypes.Equal` and `Gaussian` for an int property, and with `Equal` and `GaussianPercent` for a double. It reads an existing `MetaValueSet` through `DistributionType`, `RandomUnits`, `Lower`, `Upper` and `Delta`. It builds a new set with `PropertyType.IntProperty` or `DoubleProperty`, and it writes those keys plus `SigmaAsPercentOfInitialValue`. The analysis side has moved to a different vocabulary. The paired-value editor now writes `Mode`, `Randomize`, `First`, `Last`, `Distribution`, `Sigma` and their "2" variants, and the tests build variables with modes like `VariableMode.ContinuousRange`. This editor has to follow suit. Otherwise it either stops compiling or writes keys nobody reads.

I'm mapping the names one to one: `DistributionType` becomes `Distribution`, `RandomUnits` becomes `RandomizeUnits`, `Lower` and `Upper` become `First` and `Last`, `Delta` becomes `Sigma`, and `SigmaAsPercentOfInitialValue` becomes `SigmaAsPct`. `Mode` keeps its name. The distributions aren't a straight rename, though. The old `Equal` served both number kinds, and the new model splits it. An int property gets `DiscreteUniform` and a double gets `ContinuousUniform`, both in the list and as the default when no set is stored yet. The bell curve is `Normal` for both. So the double editor loses its separate `GaussianPercent` entry, and the percentage choice is expressed through `chkSigmaAsPct` instead.

That last point changes behaviour in `cmbDistributions_SelectedIndexChanged`. It only reveals `chkSigmaAsPct` when the selection is the bell curve. Before, the double editor offered `GaussianPercent`, which never equalled `Gaussian`, so a double variable never saw the delta/percentage choice. With `Normal` shared by both kinds, the double editor now shows it too. I think that is the intent, since the percent option was previously folded into the distribution itself. I also update the summary comment so it names Normal.

There are a few edge cases. The display code unboxes with hard casts: `(DistributionTypes)`, `(bool)`, and `(int)` for int properties. So a set saved under the old keys, or holding an old enum value, will probably throw or select nothing. How stored documents get migrated still needs a look elsewhere. If a stored distribution is not one of the two items in the list, setting `SelectedItem` probably leaves the selection unchanged. In that case `mUseDelta` and the spread controls would not be refreshed. The ordering matters as well. The ranges must still be set before any value, and the items must be in the list before `SelectedItem` is assigned, because the selection handler depends on them. The slider clamp to 0..100 stays exactly as it is.

Other things must change alongside this. These names are defined in `MetaValueSetKeys`, `DistributionTypes` and `PropertyType` in the analysis assembly. Whatever engine code reads `First`, `Last`, `Sigma`, `SigmaAsPct` and `RandomizeUnits` has to agree on the value types. The editor stores an int for int properties and a double for doubles under `First` and `Last`, and it stores the combo's selected `DistributionTypes` under `Distribution`. Any other editor or serializer that still uses the old names needs the same treatment.

A test should pin down three things. First, a round trip: a set written by the editor for an int property and for a double property reads back to the same bounds, sigma, distribution, the percent flag and the randomize-units flag. Second, the int editor offers exactly `DiscreteUniform` and `Normal`, the double editor offers exactly `ContinuousUniform` and `Normal`, and each defaults to its uniform entry. Third, choosing `Normal` in the double editor makes the percent checkbox visible. Running the Monte Carlo tests end to end would also confirm that the engine actually consumes these keys.